Reading a Windows shortcut through our local IWshShortcut interface can return the wrong member, or fail, when we ask for values such as its target path and arguments. Lookups by member need to reach the member actually requested, so shortcut targets resolve reliably.

The local IWshShortcut copy carries ComImport, a Guid, TypeIdentifier and DispIds, but no InterfaceType. So COM interop treats it as a dual interface and binds each call to a vtable slot taken from its position in our declaration. We declare only some members of the WshShortcut type library, so those positions do not match the real slots, and a call such as FullName, or probably the TargetPath and Arguments reads the shortcut helper makes, can land on a different method. The DispIds already match the type library, so the fix I prefer is to mark the interface InterfaceIsIDispatch. Every call then goes late-bound through Invoke with its DispId, and slot order stops mattering. The alternative is to declare every member in exact vtable order, which is bulkier and breaks easily.

I also need to update the comment by FullName to say why dispatch is used. Any member added later still needs a DispId that matches the library. A test should create a shortcut with a known target and arguments, read it back through this interface, and check that FullName, TargetPath and Arguments each return their own value.